In the print routine, the local that accumulates the height of already-printed item lines is a double but is named strItemHeight. The str prefix suggests a string, which misleads anyone reading the row-positioning code. Rename it to follow the project's type-prefix convention, with no change to printed output. The other print class in the same namespace is being cleaned up the same way.

Just before the loop that prints each item of the current page, the variable starts at 0.0. Each row's Y position is computed as intRowInterval plus this accumulated height plus intCountRow times intItemInterval. After the row's text is drawn with DrawString, the MeasureString height of strSingleHead in m_fonHead is added to it. The value is a running double, so the str prefix is simply wrong. Elsewhere the code uses int and dbl prefixes (intCountRow, intRowNumber, and dblRowOffset in the sibling class), so dblItemHeight is the consistent name. I am renaming only and leaving the arithmetic and the Math.Ceiling casts as they are.

The variable is a method-local declared right before the while loop. Besides its declaration it is used only in the Y calculation and the accumulation, so those are the only places that change. Nothing outside the method can depend on the name. I still need to check that no other local in the method is already called dblItemHeight. A test would pin down behaviour, not names: for a fixed page of records, the row rectangles' Y coordinates and the drawn output should be identical before and after. A successful compile is the main check here.